The guideline-based stretch service uses local names that misdescribe their values, which makes the axis logic hard to follow and easy to break. The tuple from `AxisCalculationService.CalculateAllowedAxes` is unpacked as if it were upstream and downstream permissions, but it decides whether the local X and local Y guidelines get built. The resolved end point in the direction calculation is called `direction`, yet it holds a point. I want names and comments that match what the values mean, in line with the sibling surface stretch service, and no change in behaviour.

In this service the direction calculation picks either the raw `endPoint` (when `UseDirectEndPoint` is set) or the result of `CalculateEndPointByLength`. It stores that choice in a local called `direction`, then subtracts `guidelineBasePoint` from it to build the `DirectionValueObject`. The value is a point, not a vector. Calling it `direction` makes the subtraction look like it takes a point away from a direction, which reads as a bug even though it is not one. Renaming it `resolvedEndPoint` makes clear that the vector runs from the base point to the chosen end point, and that its length carries the run length. The existing comment already says this.

The bigger problem is the tuple from `AxisCalculationService.CalculateAllowedAxes(upstreamComponent, downstreamComponent)`. Both guideline-building paths unpack it as `(upstreamAllowed, downstreamAllowed)`. The code then uses the first flag to gate the local X guideline and the second to gate the local Y guideline. The comment above the Y branch even tries to explain this by saying the upstream permission controls X and the downstream permission controls Y. That explanation does not fit what the flags are. The sibling surface stretch service unpacks the same call as `(allowXAxis, allowYAxis)` and notes that these are allowed axes, not world axes. I will use those names here too, so both services describe the same return value the same way. I will also rewrite the comment above the Y branch to say that the X permission controls the local X guideline and the Y permission controls the local Y guideline, with local Z as the second axis.

I could instead change `CalculateAllowedAxes` to return a named record with X and Y members. That would spread past this cleanup into the domain service and every caller. The sibling service already settles the naming through tuple deconstruction, so renaming at the deconstruction site is enough. It needs no change to the method's signature.

The edge cases are the early exits, and I want them to stay exactly as they are. When both flags are false, the single-duct path returns `Array.Empty<GuidelineEntity>()` and the grouped path returns `null`. Only the identifiers in the condition change. In the grouped path, each created guideline is still recorded in `guidelineMap` with its group midpoint and group. The order of the X and Y branches stays the same, so the order of the guideline list is unchanged. The Japanese comments about upstream and downstream restrictions still describe the components passed in, so I will leave them alone.

Related cleanups are happening nearby. In the surface service, the `secondaryZ`/`secondaryX` locals get axis-accurate names, and lists of stretch components stop being called `upstreamGuidelines`. In the base class, some redundant casts to `IConnectorComponentRepository` go away, and literal `100.0` thresholds get named replacements. In this file, I should still search for any other local or comment that calls these flags upstream or downstream.

Since behaviour does not change, existing tests should pass as they are. A test worth adding stubs `CalculateAllowedAxes` to return true for X and false for Y, and checks that only the local-X symmetric guideline comes back. The reverse case should return only the local-Y guideline. With both flags false, the single path should return an empty array and the grouped path should return null. For the direction calculation, a test should check that, with `UseDirectEndPoint` set, the returned vector equals the end point minus the base point.